The web client's service reference has fallen behind the campus service. The service now offers forum operations (listing a course's forums, a forum's threads and a thread's messages, and adding threads and messages), a student's academic record, and a check of whether a user has already taken a test (HaFetTest). The client proxy offers none of these, so the pages that need them cannot be built or run. The proxy should expose the service contract as it stands today, including the data types these calls exchange, while the existing course, content, test and enrolment calls keep working.

At the top of the proxy file, inside a namespace block of its own, there are two hand-placed data contract classes, CursosAlumnes and vRespostesCorrectesTest. Both implement IExtensibleDataObject and INotifyPropertyChanged, carry a ChangeTracker and raise PropertyChanged from their setters. Unlike the other types here, they are declared as plain classes rather than partial ones. That block is then closed, and the namespace is reopened for the rest of the file. The operations that return these types, GetCursosAlumne and GetRespostesCorrectes, belong to the IService1 service contract.

The need comes from the service side. It now exposes HaFetTest, GetForum, GetFilsForum, AddFilForum, GetConversesFil, AddConversaFil and GetExpedient, and the client has no matching operations. It also lacks the types they use: Forum, vFils, Fil, vConverses, Conversa and ExpedientAlumne. Without them, any page calling these operations will not compile.

I want the file to look like a freshly generated reference, not one with more pieces patched on by hand. So I place the full IService1 interface right after the namespace opening. The contract keeps the ConfigurationName "ClientServeiWeb.IService1", and every operation keeps the tempuri.org IService1 Action and ReplyAction pattern. The existing operations stay in the contract next to the new ones, from GetData and GetCatalegCursos through InscriuresCurs and AddTestUsuari. I also drop the separate leading block holding the two classes, and the extra close and reopen of the namespace goes with it. Adding the new operations to that odd first block would keep two namespace sections and a second style of type declaration. A single contract that matches the service's metadata is much easier to regenerate again later.

The two removed classes are still needed, because the interface returns lists of CursosAlumnes and vRespostesCorrectesTest. Their definitions have to live somewhere else in the proxy, probably with the other data contracts, and I still need to confirm they are there with the same data contract name, the Dades namespace and the same members. For CursosAlumnes the members are DataFi, DataInici, Descripcio, DescripcioLlarga, Id_Alumne, Id_Curs, NomProfessor and Professor. For vRespostesCorrectesTest they are Correcte, Id_Resposta and Id_Test. A mismatch would not fail loudly: the serializer would leave fields empty or push them into ExtensionData. The new Forum type is declared partial and refers to Curs and to a tracked collection of Fil, so those types must exist with the expected names as well.

Other parts have to follow. The client class that implements IService1 needs a method for each new operation, or it will not compile. The types vFils, Fil, vConverses, Conversa and ExpedientAlumne need definitions beside Forum. The endpoint configuration should still point at the contract name "ClientServeiWeb.IService1", which does not change. Any page code that already uses CursosAlumnes or vRespostesCorrectesTest should keep compiling, provided the type names and property names stay the same.

Testing should confirm that the project builds, and that the client class covers every operation in the interface. Against a running service, GetCursosAlumne and GetRespostesCorrectes should still return filled objects, since those types now live elsewhere in the file. HaFetTest should return false for a user who has not taken a test and true once AddTestUsuari has recorded one. GetForum for a course, then GetFilsForum and GetConversesFil, should return the threads and messages that AddFilForum and AddConversaFil created. GetExpedient for a student should return that student's record rows.